Nothing checks that the portable monitor's screen distortion follows the approach of nightfall. The camera test covers camera selection and disabling, but it would still pass if the VHS tracking effect never came on, never reset, or used the wrong strength. The test should confirm a light distortion at the first warning and a stronger one nearer nightfall, each fading back afterwards.

The camera test drives the level through the portable monitor. It selects Camera2_Lab and then Camera1_Corridor, runs "console Nightfall 3", waits 12, and checks log lines such as the corridor highlight and "monitor disabledTrue". It never looks at the distortion on the monitor's ScreenCamera, so nothing pins it down. The game probably logs filter changes with a "[CameraFilter] PortableMonitor ScreenCamera VHS tracking = value" line. I'll capture every such value with a Regex and compare the whole sequence with Assert.Equal. That checks the order and the count of changes, not just that one line appears somewhere, and it needs System.Linq and System.Text.RegularExpressions.

To reach the first-warning stage as well, I'll run "console Nightfall 310" and wait 10 before the existing "console Nightfall 3" and wait 12. The waits must be long enough for each effect to reset. I expect the tracking values 0.3 (light), then 0.02 (reset), then 1 (medium), then 0.02 again. If a value is missing or extra, for example no reset within the wait, the test fails, which is the point. The camera assertions already in the test stay as they are. I should check that the added waits don't shift the timing of "monitor disabledTrue" or the other existing expectations.